The structural properties palette command and the design browser command each carry their own copy of the same "show the dockable pane if hidden, hide it if shown" logic. The duplication should go away so both commands toggle their panes the same way and future fixes apply once.

Right now this command's subExecute fetches the dockable pane for PropertyPalettePage.PaneId, hides or shows it depending on IsShown(), then passes pane.IsShown() to RevitRibbonHelper.setStructuralPropertiesButtonHooked. AnalysisDesignBrowserOnOffCmd does the identical fetch-and-flip for its own PaneId before updating its ribbon button. I'd rather have one routine than two copies that can drift apart. The design browser command already owns the pattern, so I'm moving it there as an internal static helper. It takes the UIApplication and a DockablePaneId and returns whether the pane ends up shown.

This command then just calls the helper with PropertyPalettePage.PaneId and feeds the returned bool to setStructuralPropertiesButtonHooked. The behaviour stays the same, because the value still comes from IsShown() after toggling. One difference is that here the hook update stays unconditional. Only the design browser path checks getPanelItem for the manage panel's UserInterface pulldown. A test should toggle from hidden and from shown and check that the button hook state matches the pane's final visibility.